A save made while signed out (for example after racing off line) is never delivered to the server: the attempt simply fails as not connected, and nothing resends it after the player signs in. The local progress should follow the login to the server so the account sees it, and a conflict with the online save shows up right away instead of being silently missed.

Today SaveServer always builds the payload and hands it to the backend's Execute. When there is no connection the request fails and the manager logs "save not sent to the server (0): Not connected", and that is the end of it. The existing test pins exactly that message. Nothing remembers that a save was owed, so a run finished off line stays on the device until some later save happens to go out. I want SaveServer to check whether the backend is logged in. If not, it records that a save is pending and returns without sending. A separate entry point sends it only if one is pending, and the login success handler in Game calls it. I prefer this over queuing inside the backend's retry logic, because the manager already knows its revision and current save, and re-sending the latest state is enough. Recomputing the flag on every SaveServer call means a signed-in save clears it.

In this test, the handler now has to answer the login endpoint before treating requests as save payloads. The test should assert that nothing is sent before login. It then logs in through LoginManager.SyncServer and calls the pending send itself, probably because Game's login handler is not involved here. After that, the existing conflict and TakeServer flow carries on unchanged. The conflict test also needs real local progress, so StageInfo should add a valid run's distance to the metres travelled, letting the popup show 40 against 5000.